The trace chart code is full of casts that do nothing: indexes already of the right type get cast to int, an axis already typed as an axis gets cast to Axis, lambdas get wrapped in explicit delegate casts, and arithmetic values get cast to the types they already have. These casts clutter the chart-building code, raise analyzer warnings, and make the real conversions harder to spot. I want them removed across the trace chart controls and view models so the code reads plainly. Chart output, axis units, series data and sampling-time behaviour must not change at all.

The chart setup routine builds Y axes, then sets the X axis major unit, then builds series for analog and I/O traces. Along the way it writes `(int)axis.No` every time it indexes `data1.PlotY`, casts `axisY` to `Axis` before setting `DependentAxisConverter`, and wraps the post-render lambda in `(System.Action)` before passing it to `m_Chart.Dispatcher.BeginInvoke` with `DispatcherPriority.Loaded`. The sibling chart controls and the sampling view model have the same habit: int casts on `m_nMin`, `m_nCycle` and `num`, `Slider` casts on controls that are already sliders, and an `as FrameworkContentElement` just to read `Name`.

Most of these are plain identity casts. If `axis.No` is already an int, `(int)axis.No` changes nothing, so I can drop it everywhere it appears: in the PlotY indexing for both the analog and I/O branches, and in the `AxisDataVisibleAnalog` and `AxisDataVisibleIO` lookups in the other control. Dropping the `Axis` cast only works if `axisY` is declared as `Axis` or a type derived from it, so the member still resolves. I need to check that before I remove it.

Two spots need more care. The first is the major unit calculation, where the code casts `(long)(FileData.SamplingCycle * FileData.SettingCycle)` before multiplying by `count50p * REF_POINT` and dividing by 1000. The matching `refCycle` line in the other control has the same cast. That cast is only redundant if the product is already a long. If it were an int, removing the cast would change the overflow behaviour. If it were floating point, removing it would drop both the truncation and the integer division by 1000, and the gridlines would move. I will confirm the declared types of `SamplingCycle` and `SettingCycle` first, and leave that cast alone if it turns out to widen or truncate. The comment saying a count below REF_POINT gives 0, and MajorUnit then becomes 0, must stay true either way. The second spot is `BeginInvoke`: once the cast is gone, the bare lambda has to bind to an overload or extension that takes an `Action` and a priority. The raw `Delegate` overloads cannot take a lambda, so I need to confirm the call still compiles and still runs at Loaded priority.

In the other files, the same rule holds for the X-value computations. `iPNo * (double)_mData.SamplingCycle * ...` still promotes to double before the division by 1000, so the result is unchanged. I also need to keep the `(double)` on `_bData.SamplingCycle` in `_MaxOver` so `DataSize - 1` is not multiplied in integer arithmetic first. I'll also fix the `foreach(` spacing while I'm in there.

A test should pin down MajorUnit and refCycle for some representative sampling counts and cycles, including a count below REF_POINT that yields zero. It should also check that the X values agree with the documented example, where index 500 with a cycle product of 2 gives 1.0. Finally, it should confirm that clamping SamplingTimeVal to `m_nMin * m_nCycle` and `m_nMax * m_nCycle` still produces the same values as before.